The text table's key-existence check has a misspelled public name, "IsConstain". It is awkward to read and easy to mistype at every call site. Rename it to IsContain so the API reads correctly, and keep every caller working with unchanged behavior.

The TEXT table type exposes IsConstain(string key). It returns true only when the key is non-empty and present in m_texts. Popup_Body_PromotionInfo uses it twice to decide whether to show a special-ability name or fall back to TEXT.Word["NONE"]: once for the current body's special_key_1 and once for the next body's. The INFO code uses it on TEXT.Drone to decide whether an optional "_value_2" entry exists. The only problem is the spelling, so I'm renaming the method itself rather than adding a correctly spelled alias. An alias would leave two names for the same check and keep the typo alive.

Because this is a rename of a public member, every caller has to change at the same time or the build breaks. I'll search the whole project for any remaining IsConstain references beyond these. The method body stays exactly the same, including the null/empty guard. A test should pin that IsContain returns false for null, empty, and missing keys and true for present ones, and that a missing special key still shows the NONE text.